Users cannot switch off event logging. Every entry passed to TeltaNexLog.Log is written to the log file, even when the user's log settings say logging should be disabled. With logging disabled, entries should stay out of the file, and a test should show this.

Right now TeltaNexLog.Log takes the lock, increments the entry count and writes entry.ToString() to the file whenever _writer is not null. Nothing consults the user's log settings, so there is no way to turn file logging off. I'm adding a settable static Preferences on TeltaNexLog, defaulting to a new LogPreferences, and I'm making the write also require that Preferences.Disable is false. The entry still gets its id, and EntryWritten is still raised, so only the file output is gated. That keeps listeners working while the user asks for no file. Gating earlier, before the id is assigned, would change numbering and also silence listeners, which is more than I want.

In the existing networking test, after StopDBReaders, I'll set Disable, log a distinctive message, then restore the default Preferences before Stop. That way the static state doesn't leak into other tests. The test should assert that the file text does not contain that message, while the earlier assertions still hold.